Several clerk actions on the web terminal misbehave in edge cases. A ticket first called at a terminal it was transferred to, and later transferred to a service, is not picked up as a service transfer on the next call; the service transfer never gets marked as called. Calling a ticket that has a customer but whose service no longer exists should still give the clerk the call view, with the ticket recorded as called. Saving a new phone number when there is no customer record should return a view, not fail. These paths need fixing and test coverage.

In NextCall the controller loads the first qmTransfer row for the ticket, whatever its state. A ticket that was transferred to a terminal, called there, and then transferred to a service still has that old called row. So the code takes the terminal-transfer branch and the qmTransferService row stays uncalled. The fix is to accept only a terminal transfer whose TransferCalled is null or false, and otherwise fall through to the service transfer. I prefer this to deleting transfer rows when they are called, because the history stays intact.

For the missing-service case, the SMS is built after the commit. I think a null Service throws there. The catch then calls Rollback on a transaction that has already committed, and that rollback probably throws again, so the clerk gets an error even though the call is saved. I will guard the rollback so it only runs while the underlying transaction still has a connection, and dispose the transaction afterwards. I will also remove the line that sets isSendSMS to true unconditionally, so the flag shows the real send result. The test deletes the service, links customer 1, and checks both the ticketid in the ViewBag and a non-null CallingTime.

SaveNewPhone with an empty customer table should return a ViewResult. I still need to check how the controller handles a missing customer. In the park test I am tightening First to Single on ParkHistory, so the test also fails if parking writes more than one history row. The test for the service transfer marks the terminal transfer as already called. It adds a qmTransferService row for segment 2 and a macro that serves service 1, segment 2. Then it asserts that TransferCalled is set on the service transfer.